When a clock-in is rounded under the custom rule (RoundInTime_268_CustomIn2), callers never learn whether the punch was late or at what raw time it happened. The late flag and late time they pass in come back unchanged. The late notice needs both values, so the function should return them to the caller.

RoundInTime_268_CustomIn2 takes vLateFlag and vLateTime ByVal. Whatever the body assigns to them is lost when the function returns, because the function's only result is the rounded Date. A caller that passes False and a zero time gets those same values back, even for a punch the rule treats as late. I probably need to confirm that the body really sets both values on the late path. I am declaring both parameters ByRef instead of returning a structure or adding a new function. That keeps the call syntax the same for every caller, and the parameters are already named as outputs. Callers that pass literals will still compile, but they will simply drop the result. Callers that want the late notice need to pass variables, and those call sites still need a look.

The test should use variables for both arguments. It should check that late becomes True only for the cases past grace: 09:10 at branch 5 and 09:20 at branch 11. In those cases lateTime should hold the raw punch. In the other cases it should stay at 00:00. The rounded result and ErrorFlag should not change.